When a UDP receive fails with an unexpected error, such as a connection reset, the incoming packet stream ends and no further packets are received. The receiver should instead log the error and keep listening, so that one failed receive does not silence the connection.

Right now the catch-all branch in the receive method only logs the exception at Fatal and then falls through to building the packet. sourceEndpoint may still be null at that point, so reading its Address throws. That exception reaches the observable chain through OnError and ends the stream. On this client a connection reset can cause it, because ICMP reset reporting stays enabled here, unlike on the callback server. I want the general catch to return an empty UdpPacket, which is what the dispose path already does. Repeat then keeps looping instead of ending.

I would rather not turn off reset reporting for this client. That covers only one cause, and any other error would still end the stream. The comments on the catch and on client creation need rewording to match. Subscribers probably already cope with empty packets, since dispose produces them, but that is worth checking. A test should make a receive throw a non-dispose exception and assert that the stream stays alive and delivers the next real packet.